The debug testers miss input. A mouse click that is down for one frame and up the next often does nothing in the ragdoll tester or the rebound tester. The icon manager's key handling also seems wrong: holding the key should play the explosion only on the frame it goes down, not on every frame. Each discrete click or key press should trigger exactly one action, so these tools behave predictably in play and in headless tests.

The ragdoll tester should spawn the next doll on each click: G_RagdollA, G_RagdollB, U_RagdollA, then U_RagdollB. The spawned dolls should later clean themselves up. The rebound tester should kick the Sherman's Turret back along local z and then settle it at zero. The icon manager should play the assigned explosion particle when "a" is pressed. My guess is that these handlers either poll input somewhere a one-frame press can slip between calls, such as a fixed-step callback, or read the held state where they should read the transition. Either way, a short click is lost or a held key fires again and again. I still need to read each handler to be sure which it is.

The fix is to read the edge in Update: the button-down or key-down transition, once per rendered frame. I do not want to add debounce flags or counters in each tester. An edge read covers both failures at once: a one-frame press is seen, and a held press fires only once. Any per-frame state these testers keep should stay in Update as well.

The test should pin down that three separate clicks give exactly three dolls with the fourth absent, and that after enough steps, 300 in the test, none remain. One click must move the turret to negative z at once, and after 25 more steps it must be exactly zero. For the key, the particle must be playing after the first frame. If I stop it while the key is still held, it must stay stopped on the next step.